The player guide controller still reads and writes player progress through `DataPool.instance` and toggles the Android back-button flag through `AndroidBackButtonClick.CanBackState`. The rest of the code base is moving to a different way of reaching player data and the back-button flag, so this file is now out of step and probably keeps the project, and the test harness that builds it, from compiling. The guide needs to use the same access points as the surrounding code. Its behaviour must not change: step selection, persisted step numbers, wing previews and back-button blocking should all work as before.

Today every piece of player state this controller touches goes through `DataPool.instance`. That covers `m_passedLevels` for choosing the guide step, `m_passPlayerGuideSteps` for recording and checking finished steps, and `m_wingsLevel` and `playCGfin` for the wing preview. While a guide is on screen the back button is blocked by setting `AndroidBackButtonClick.CanBackState` to true, and `ClickCallBack` sets it back to false. The other files moving with this one have settled on a split. Per-player data such as `m_passedLevels`, `m_wingsLevel` and `AddWealth` is reached through `DataPool.Player`. Account-level calls such as `TencentLoginDone` go through `DataPool.Instance`. This file still uses the old lowercase accessor, so it no longer fits.

My fix is to move each player-data access here onto `DataPool.Player` and the back-button flag onto `AndroidBackButtonClick.activeF`. I could add a lowercase `instance` alias on `DataPool` that forwards to the player object, which would leave this file alone. But then there would be two ways to reach the same data, and `StatisticsManager` is already being converted the same way I'm converting this file. Following that pattern keeps the split between player and account data easy to read. Every access here is player state, so none of them belongs on `DataPool.Instance`. I still need to check that `activeF` really is the flag `CanBackState` used to name and that nothing else reads the old name.

This is a pure rename, so the logic has to stay exactly as it is. The step-1 branch needs exactly one passed level whose `m_id` is 1. It starts at `STEP_1_1` when `_step` is `NONE`, and otherwise returns the current sub-step. Step 4 applies when boss type is 3 and at most three levels are passed. `Step_5` applies when boss type is 4 and exactly three are passed. Later steps follow by count, 2 or 4, and by which earlier steps are done. `CheckPassLevelStepDone` still marks steps 2 and 3 done on its own once those levels are passed. The wing preview indexes with `id - 1`. It briefly sets a zero wing level to `DEFAULT_WING_LEVEL`, refreshes the avatar list for `DrameCombat`, restores the level to 0, and then sets `playCGfin[id - 1]` to 1. All of this must read and write the same arrays it did before, just through `Player`.

The step numbers are what the player's data stores in `m_passPlayerGuideSteps`, so the `eGuideStep` values must match the numbers already saved. `STEP_1` to `STEP_12` keep their values, and the `STEP_1_x` sub-steps (101 to 103) only exist in memory. `DoneGuideStep` can add the same step more than once. That is harmless only because every check uses `Contains`. I'll keep it that way rather than switch to something that counts entries.

Other places probably still reference `DataPool.instance` or `CanBackState`, and they will need the same treatment; a project-wide search should catch them. The `BattleManager` and `StatisticsManager` hunks show parallel renames in other managers and sheet accessors. Those go with this change, but they don't affect the guide logic.

A test should create a fresh player with a single passed level of id 1 and check that the first step query returns `STEP_1_1`. It should check that showing a guide sets `activeF` true and that the click callback clears it. It should check that marking a step done makes `IsStepDone` true through `DataPool.Player`. Finally, for a wing at level 0, previewing it should leave the level at 0 and set `playCGfin` for that slot to 1.